The default chiller definitions set several of their enum-valued fields to members that do not match what each default is meant to describe. The A/C packaged screw chiller (type 10) is one of them. Its performance map column type, function type, chiller type, data sources, fuel type and DX free-cooling unit are all affected, and some of these values look like members of unrelated enums. The defaults need to line up with the intended enum members, so that a freshly created chiller reports the right type, fuel and map layout and is not misread by the rest of the application.

Right now ChillerType10 assigns values that do not describe an air-cooled packaged screw chiller. Its FunctionType is AirCooledPackagedScrew, which is a chiller type and not a function. Its ChillerType is AirCooledScrewHP, which implies a heat pump. Both data sources are Selected, FuelType is kW (a unit, not a fuel), and DXFCUOM is PercentCoolingLoad. In the performance-map setup for this type, ColumnDataType is PLV, while the comment and the 4-row by 10-column layout describe a load-level grid. The same pattern shows up in the sibling default files for type 02, type 09, the packaged reciprocating unit and the double-effect absorption unit, so I am fixing them all at once against one convention.

That convention uses the prefixed enum members throughout. ColumnDataType becomes DT_LOAD_LEVELS_PERCENT. FunctionType becomes FT_CoolingOnly. ChillerType becomes CT_AIR_COOLED_PACKAGED_SCREW. Both data sources become IS_USER_DEFINED. FuelType becomes CFT_ELECTRIC, which fits EngineEff of 100 and an electric screw machine. DXFCUOM becomes DXFC_UOM_Relative, since DXFreeCooling is DXFC_NotUsed anyway.

I am choosing existing members instead of adding new ones or aliases. Other defaults already use CFT_ELECTRIC, CHL_HR_NotUsed and DXFC_NotUsed, which tells me the prefixed set is the real one. HeatRecoveryMethod stays CHL_HR_NotUsed and DXFreeCooling stays DXFC_NotUsed. The numeric fields and the map headings do not change.

I should check that every enum member I reference exists with exactly that spelling. I also need to look at any code that branches on these values, such as IPLV calculation or map interpretation keyed on ColumnDataType, to confirm it expects load-level columns. A test should create each default chiller and assert its ChillerType, FuelType, FunctionType and ColumnDataType. For type 10 specifically, it should assert CT_AIR_COOLED_PACKAGED_SCREW with CFT_ELECTRIC, so the mapping cannot drift again.